The warning boxes that ask for confirmation before a delete should list their buttons in the reverse of the usual order, Cancel before OK, so the destructive choice is not in the spot users click by habit. Today the message box always keeps one fixed order.

The message box control builds its buttons into `buttonPanel` in one fixed order, and a caller can't change that order after the box is built. Delete warnings need the opposite order. I'd rather not thread a new option through every construction path. So I'm adding a public method a caller can run on an already built box that reverses whatever is currently in `buttonPanel.Children`. I'll copy the children into a list, inserting each at the front, then clear the panel and add them back. A panel can't hold an element twice, and changing the collection while enumerating it fails, so moving them in place won't work. It's a pure reversal, so calling it twice restores the order, and it works for any button count. With one button or none it does nothing visible.

The delete confirmation callers, probably in other files, need to call this before the box is shown. A test should build a box with two or three buttons, call the method, and check that the panel's children come out reversed, that none are lost, and that a second call restores the original order.